When the first-page charge totals are loaded for a patient more than once, the non-surgical treatment, surgical treatment and medicine pay figures can carry over values from an earlier patient or call. This happens whenever that charge category is absent from the current data. Every total should reflect only the current call's charges, so the medical record page shows correct amounts.

Right now the method resets only dblChineseMediPay to zero before fetching charges via m_lngGetALLCHRCATE and m_lngGetSelfPay. The comment explains why: the Chinese medicine categories accumulate into it with +=. The other three fields, dblNonSurgTreatPay, dblSutrrgeonTreatPay and dblMedicinePay, are assigned when their category appears. If a category is missing, they keep the previous value. That gives stale figures when the same form is reused for another registration or reloaded.

The simplest fix is to zero all four fields at the start, next to the existing reset. I could instead add else-branches in the category loop, but there are several of them and they are easy to miss. A single reset up front covers every path. The assignments that follow still overwrite the zeros when a category is present, so behavior is unchanged there. I'll rewrite the comment to match. A test should load a patient with all categories, then one lacking surgical charges, and confirm the surgical pay reads zero.